When I'm on a new receipt, type an earlier receipt's number into the number box and press «چاپ» to reprint it, the printout shows that receipt's number but the wrong total. The total comes from whatever the new receipt's form currently displays. A reprint should always show the amounts the printed receipt itself recorded: its cash, documents, card payment and discount. Otherwise a printed copy handed to a customer is wrong.

In the print path the report gets "totalPrice" from nTextBox6.Text.Trim(), the form's total box as it is currently displayed. The rest of the report is probably filled from dtDaryaft, the row loaded for the receipt number being printed, since the sanad number comes out right. When the form holds a new receipt and only the number box is retyped, nTextBox6 still reflects the new receipt's state. So the printed total belongs to a different receipt. The fix is to build the total from dtDaryaft.Rows[0], adding naqd, asnad, bankPrice and takhfifPrice, and format it with Class1.money, which should give the same grouped form as the box, such as "200,000". I don't want to refresh nTextBox6 from the loaded row before printing. That would change what the user sees on an unsaved new receipt just because they printed an old one. Reading the row keeps printing free of side effects.

This assumes those four columns are never null for a stored receipt. Convert.ToDouble would throw on DBNull, so it still needs a look. The test inserts a receipt numbered 91702 with 150000 cash and 50000 card. It opens the receipt form, retypes nTextBox5 to that number and presses toolStripButton5, then reads the viewer's report. It pins sanadNo to "91702" and totalPrice to "200,000". The collected messages go into the assertion text in case the print never happens.